The property that exposes the lazily built BrabeLorFormatSpecInfo is named DraroLio. The name says nothing about what it returns. The same problem exists across this config model: the enumeration info is exposed as LanleTra and the exchange info as ZalroTor. Anyone reading or calling this code has to look up the type to know what they are getting. The property should have a name that says it exposes the format specification info. Every caller should read clearly, and the way the info behaves at runtime should stay the same.

Today DraroLio builds a BrabeLorFormatSpecInfo the first time it is used. It fills that object from the first matching config extension, and if the read fails it only traces the error and keeps the defaults. Several places in this class read it. The HasBrabeLorFspecInfoConfigExtension check first returns false if m_FspecInfo is null, then compares the serialized info with a default instance. The export routine serializes the info through XmlDocWriter.WriteToString. The FormatSpecificationGroupName, Description and DescriptionAlt pass-throughs all forward to it. None of these callers has a problem with how the info behaves. The only problem is that the name tells the reader nothing.

I'm renaming the property to FormatSpecInfo, which fits the type and the m_FspecInfo backing field. The sibling renames follow the same pattern, LanleTra to EnumerationInfo and ZalroTor to ExchangeInfo. I'm choosing a straight rename over adding a well-named alias next to the old name. An alias would keep the unclear name in use and give the same thing two names. The getter body stays untouched, so lazy construction, the extension lookup and trace-only error handling all work as before. One subtle point: the extension check tests m_FspecInfo before it calls the property. It has to keep using the field for that first test, so that merely asking the question does not construct the info.

The rest of the project still needs a search for DraroLio. That includes other files, any reflection or string-based access, and data binding that uses the property name, because a public rename breaks those places silently. I also need to confirm the XML serialization does not take the property name from somewhere. A test should confirm three things. First, HasBrabeLorFspecInfoConfigExtension returns false before the info is touched. Second, it becomes true once Description or DescriptionAlt is set to a non-default value. Third, the export writes the same XML as before.